In the planet selector, dragging left or right barely moves the carousel. The horizontal position is pinned to a narrow band around the last planet's slot, so players can't scroll back through the earlier planets. Swiping should move freely from the first planet to the last.

Today, while a touch is moving, SelectorPlanetas works out NuevaX by clamping the current x plus touch.deltaPosition.x / 50. The clamp runs from -(TOTAL-1)*2.8 - 0.2 to -(TOTAL-1)*2.8 + 0.2. Both ends are built around the last slot, so the window is only 0.4 wide; with TOTAL 4 that is -8.6 to -8.2. Any drag snaps back near the final planet, and the earlier slots, which by the same spacing probably sit between 0 and that value, can never be reached.

The lower bound is right. Only the upper bound should follow the first slot, at 0, with the same 0.2 overshoot, which gives 0.2. I'm keeping the small overshoot at both ends instead of clamping exactly to the slots, so the drag still gives a little before it stops. A test should drag hard in each direction and check that x settles at -(TOTAL-1)*2.8 - 0.2 and at 0.2. The comment above the clamp needs updating to describe the new range.